When the database query returns a row with no `owner_name` column, the database owner name currently shows up blank or fails to resolve. The owner should instead be reported clearly as not found. That way checks and reports can tell a missing owner apart from a real value.

Right now the mapping builds each database object from a result row and sets `DBOwnerName` straight from `Text(row, "owner_name")`. Other fields nearby already guard with `Has(row, ...)`, such as `compatibility_level` and `owner_sid`. The owner name has no such guard. If the column is missing, because the query or server version doesn't give it, the value depends on what `Text` does with a missing column. That is probably an empty string or null, which looks the same as a real empty value. I'll follow the existing `Has` pattern and fall back to the sentinel "USER_NOT_FOUND" when the column is absent. I'm not changing `Text` itself, since other fields rely on its current behavior.

One edge case stays open. If the column exists but holds a null, `Has` still passes and `Text` decides the value, so that path doesn't change. Whatever reads `DBOwnerName` probably needs a look, so it can recognize the sentinel. A test should cover both cases: a row missing `owner_name` yields "USER_NOT_FOUND", and a row that has it keeps the actual name.